When vendor identifiers are imported, the identifiers queued for sync are not flagged as imported, because the lookup into the pending sync entries uses the wrong key and usually finds nothing. Imported identifiers should be marked correctly so they are not treated as pending again.

The current code looks up syncIdentifiers using idInsertResult.VendorIdentifierId. The comment above the lookup itself says the dictionary is keyed by vendor id. So the lookup only hits when an identifier id happens to equal some vendor id. In that case it may even flag the wrong vendor's sync entries. Most of the time it misses, and the ICAPVendorIdentifierSync entries are never marked as imported.

The fix is to key the lookup on vendInsertResult.VendorId, which is the vendor just inserted in this pass. I'll also reword the comment so it stops describing the mismatch. I'm not changing the dictionary to be keyed by identifier id, because how it is built elsewhere probably depends on vendor grouping, and that part still needs a check. A vendor with no pending sync entries should simply skip the branch. A test should build a vendor whose identifier id differs from its vendor id, run the import, and assert that exactly that vendor's sync entries are flagged and no other vendor's are.